The foot-player tests don't exercise a real first-person body. The scene builder gives the FPS player a plain capsule, so individual tests bolt on a CharacterController or a kinematic Rigidbody themselves, and then teleport the player into triggers. The hive exit test, for example, sets the position straight onto the exit trigger. I want the built player to stand and walk like the shipped one, so these tests drive it with the stick into the hive exit. That way they prove the controls and triggers actually work together.

Right now the hive test adds a kinematic Rigidbody to gc.FPSPlayer, with a comment saying the builder leaves out UFPS's controller. After the entrance sequence it writes the player's position onto the exit trigger and steps two frames before checking for "Exit Hive Panel". That proves the trigger fires on overlap. It does not prove a player can walk there. Other tests each add their own CharacterController for the same reason. The cause is the builder's collider choice: fps gets a CapsuleCollider. That collider can't move under input and can't land on anything.

The scene builder is changing to give fps a CharacterController centred at (0,1,0), so its feet sit at its position. That is what the shared fix should be, not more per-test patches. So the per-test Rigidbody here goes, and the same kind of additions go from the other suites. But a controller with gravity needs ground. In the hive, the player would fall forever. So I give HiveArt a BoxCollider of size (200,10,200). Around a centre at -500, that puts the floor surface at -495.

For the exit, I hold "Move Horizontal" at 1, which should carry the player sideways into the exit about 30 units away. I wait with Until for CurrentPanel to become non-null within 150 frames, then release the stick. The test should pin that the panel appears from walking alone. It should also still check the panel name, the INFESTED HUD text and the ExitHive click. If the floor were wrong or the distance too far, the Until would time out and the test would fail clearly.